The Designer control's code is hard to read and maintain because two of its central types have opaque names. The base class Designer inherits from, which supplies the diagram's right-click menu, tells a reader nothing. Neither does the enumeration of diagram shape and item kinds, which is used throughout drawing, selection, hit-testing, labels and line trimming. Both types should get descriptive names, used consistently in every part of Designer and in the code that calls it. Behaviour must not change: stored item type values, comparisons and event payloads should work exactly as they do now.

Designer is a partial class spread over several files. Each part declares it as deriving from AAAAAAAA1790, and almost every method compares item kinds against ABBABBBA3728. The kind arrives as a ushort in the helper row's BBBAABBA24 column. The code either casts it to ABBABBBA3728 before calling the AABAAABA220 predicates such as BBBBABAA266 and BBBBAABB267, or casts enum members to ushort to compare. The enum also appears in the OnIndicateAction event signature, the element-adding methods, FillStereotypeComboBox, and fields such as ABBAABBA2200 and ABBAABAA2202. Neither type name helps a reader understand the skip-UI-only and skip-expander checks or the horizontal-line special case.

I will rename the base class to DiagramContextMenu and the enum to ShapeKind. For the base class this is forced across files. C# requires every partial declaration that names a base class to name the same one, so every Designer part must switch in the same step, along with the class declaration itself. For the enum, every cast, comparison, parameter type and switch label has to follow: (ABBABBBA3728)0 in the font-style catch block, ABBABBBA3728.Unknown in LoadTDiagram's busy and loaded notifications, the case labels in the attribute and operation assertions, and the FillStereotypeComboBox parameter.

I considered adding a using alias such as ShapeKind for the old enum name and leaving the declarations alone. That would keep the opaque name as the real one and give two spellings for a single type, which is the confusion I want to remove. Keeping the old type as a forwarding shim doesn't work cleanly for either a class or an enum. A full rename is simpler and the compiler catches every missed reference. I am deliberately leaving the member names alone (AABBAABA3788, ABAAAABA3725, AABBAAAB3789, AABBAABB3787 and so on). Renaming them needs an understanding of each kind's meaning that I would rather confirm separately, and keeping them makes this change easy to review as purely a type rename.

The main risk is the numeric values. Item kinds are stored as ushort and cast back and forth, and FillStereotypeComboBox builds a filter from Convert.ToInt32 of the enum. So the renamed enum has to keep exactly the same members and values and probably the same underlying type. It must be a rename of the declaration, not a rewritten enum. I need to look at where the enum and the base class are declared and rename them there. I also need to check other files outside Designer that refer to either name, such as event handlers consuming OnIndicateAction and the AABAAABA220 predicate signatures. Those probably take the enum as a parameter and must change too. Designer-generated files and resource references that mention the base class by name also need a look.

Logic stays identical: the bitwise | and & combinations in the selection and connection checks, the Y-clamping when moving items on a diagram of kind AABBAABB3787, and the trimming of line ends all keep their operators and order. Only the type identifier changes, so I won't "tidy" those expressions here.

A test should pin down that behaviour is unchanged. Loading an existing diagram should give the same item kinds, the same selection and hit-testing results, the same line endpoints for the horizontal-line kind, and the same stereotype filter string. The right-click menu should still appear from the renamed base. The build succeeding with no remaining reference to either old name is the first check.